Speech edits made through the speech database tool do not reliably reach the speech server under the speech's own entry. Downloading all speeches can also give a speech text that is not its own. I want text updates, deletes, recorded-flag updates and metrics pushes to land on the server exactly once. A full download should restore each speech's own stored text, so the editor and server agree.

`UpdateSpeechData` in `vgSpeechDatabaseRequestHandler` posts to `speech.speechName` with no `.json` suffix, so the write probably misses the entry the server keys the speech under. In `UpdateAllSpeeches`, every matched speech gets `SetFieldsFromResults(dict)` with the whole downloaded map. `vgSpeechInstance.SetFieldsFromResults` checks "Text" first and only then falls back to `speechName`, so the text a speech ends up with depends on what else is in that map, not on its own entry. I will append `.json` to the POST path and hand each speech a one-entry map holding "Text" set to its own `kvp.Value`. Once that is done, the `speechName` fallback is no longer needed, so I will drop it and keep "Text" as the only key. The request bodies are written and then `stream.Close()` is called, so a throwing `Write` leaves the stream open. I will put the close in a `finally` everywhere a body is written.

The test should change a speech's text and wait for the server's "greeting" entry to show it. It should then delete the speech, see "none", and check that nothing brings the entry back within half a second. After that it updates with `Recorded = true`, pushes metrics for "player1", and finally overwrites the local text and runs `UpdateAllSpeeches`. The last step must bring back "again".